When a practice file saved by a newer version of the program is opened with warnings requested, no message explains why it is refused. The warning about the newer or incompatible file version appears only when the caller asks for no warnings. It should be the other way round: the user who asks to be warned is told the file's version, and a silent check stays silent.

CheckFile takes mostraAvvisi, "show warnings", and passes its negation to CheckFile2 as apriSenzaAvvisoVersione, "open without the version warning". That inversion is correct as a translation between the two meanings. The fault is downstream. UpgradeCheckPraticus builds the FileRealizzatoVersioneRecente message only when apriSenzaAvvisoVersione is true. The check for a newer file version below 5.00m, which uses FileNonCompatibile1 with the file name, tests the same way. So each check shows its message exactly when the caller asked for silence. The comments make it worse: the one in CheckFile describes the double inversion as if it were intended, and the one in UpgradeCheckPraticus says the message shows when the flag is true.

I'll keep CheckFile's negation, since the parameter name on the inner side reads naturally, and negate the flag at the two message sites instead. Flipping the call site would leave a parameter whose name lies. I'll rewrite both comments to state the real meaning. The version comparisons, including the 5.00m bound, stay as they are. A test should verify a file one version newer than the application with warnings on. It should assert that a message names that version, next to the existing check for the file name.